This screen's business logic still targets the old RalnoRo WinForms framework, which the rest of the application is moving off in favour of the CloudStreet WinForms framework. It needs to build against the new framework and behave like the screens already moved. Unexpected failures should be reported under the same screen-level error type the other screens now use, not a generic "unknown" one. When the modal Save or Delete button is not available, it should stay visible but greyed out instead of disappearing, so the layout stays stable and users can see the action exists.

Today the file imports RalnoRo.WinForms together with its Helpers, Security and Settings namespaces. Every event handler follows the same pattern. A ScreenDataException passes its own ErrorType, message, ParameterText and UserErrorMessage into _cfg.SetAbortAndClose. Any other exception is logged as Constants.ErrorType.Unknown. The Finally block then calls MainForm.ScreenCriticalError when IsAbortAndClose is set. The routine that recalculates permissions hides the save permission through newSavePermissionType whenever the screen is dirty, hides the modal Save button unless the screen is dirty and already saved, and it hides the Delete button when ActionID is Nothing.

The main task is the framework swap: the four RalnoRo.WinForms imports become their CloudStreet.WinForms equivalents. Once the root CloudStreet.WinForms namespace is imported, the unqualified name Constants probably becomes ambiguous, because the framework seems to have its own Constants namespace (another screen imports CloudStreet.WinForms.Constants directly). Because of that I won't leave Constants.ErrorType bare. I'll write the full path MIRELIA.Common.DAL.Constants.ErrorType, which ties the reference to the DAL enum whatever the framework brings in. I'm moving to ScreenUnhandledException in the same pass because the sibling screens are converging on it. One used GeneralErrorCodes.BUSL0003, another CloudStreet.Common.Classes.MessageBoxType.UrgentAttention, and a single value makes unhandled screen failures easy to pick out. Unknown is less specific, and I'd rather match the others than keep a one-off. The ScreenDataException branch stays as it is, since it already carries its own type.

For permissions, the choice is between keeping PermissionType.Hidden and moving to Disabled. Other screens in this migration are moving their permission values too: Required becomes Enabled in shortcut-key checks, and Disabled becomes ReadOnly for a dependent combo box. That points to the permission levels meaning something slightly different under the new framework. I still need to confirm what Hidden does there, but a greyed-out Save or Delete button is the behaviour I want. It keeps the button row from shifting when the dirty state changes, and users can still see that the action exists. I'll use Disabled in all three places: the dirty-state save permission, the modal Save button, and the modal Delete button. The Enabled branches stay unchanged, and so does newDirtyPermissionType at ReadOnly.

Edge cases. In the dirty-but-never-saved case, the modal Save button now goes to Disabled instead of Hidden, so a keyboard shortcut that checks only visibility could behave differently. Any handler that tests CurrentPermissionType for Save or Delete needs a look to make sure it compares against Enabled. A new record with ActionID Nothing now shows a disabled Delete. The clean state is unchanged and still sets both permissions to Enabled.

Other things to check across the project: every remaining RalnoRo.WinForms import, including fully qualified uses such as RalnoRo.WinForms.Base.App.MainForm inside method bodies; any leftover Constants.ErrorType.Unknown in catch-all handlers; and any other screen that still hides its modal buttons. The project references must point at the CloudStreet assemblies. The error-reporting side probably has to map ScreenUnhandledException to a sensible user message, and I'll check that too.

Tests should pin down four things. An arbitrary exception thrown in any handler ends with IsAbortAndClose true and the error type ScreenUnhandledException, and ScreenCriticalError is called. A ScreenDataException still passes its own ErrorType through. A dirty, unsaved screen leaves MainSaveButton at Disabled, and a dirty, saved one leaves it at Enabled. MainDeleteButton is Disabled when ActionID is Nothing and Enabled otherwise.